When the player goes from the first scene into the village, the objects list shows a second PlayerStats next to the one the player carried over from the earlier scene. There should be exactly one player's stats after a load, so progress and values stay consistent and do not diverge between copies.

The village jobs test already counts the marked objects before "objects" and checks the InteractionPanel's position. It never looks at how many PlayerStats the scene holds. The stats from the first scene are meant to survive the load. The village probably brings its own PlayerStats as well, so after the transition two live side by side. Whichever one other code finds first then decides what the player sees. I still need to confirm how the persisting copy is kept and where the duplicate comes from. The fix should keep the carried-over instance and drop the newcomer, not the other way round. Otherwise the earlier scene's progress is lost.

The test should pin down exactly one line starting "PlayerStats (" in the objects dump. The count covers the span from after "objects" until "press E", so the dialogue that follows does not affect it. Checking for exactly one, rather than at least one, catches the duplicate.